One-way platforms sometimes fail to notice a neighbouring platform next to them. The side check starts partway inside the collider, not at its actual left and right edges, so adjacent platforms are misjudged. It should start at the true edges of the collider, so neighbour detection matches where the platform really ends.

The neighbour check in OneWayPlatform takes boxCollider.bounds and builds leftSide and rightSide points at center.x minus and plus extents.x/2f. Since extents is already half the size, dividing it again puts each origin a quarter of the width in from centre, well inside the collider. From there, the raycasts toward Vector2.left and Vector2.right with checkDistance use up part of their length just crossing the platform's own body. A neighbour slightly closer than checkDistance to the real edge can then be missed, and the effective reach depends on platform width. The fix is to offset by the full extents.x so each ray starts exactly on the collider's edge. I keep the existing raycast length and layer mask as they are.

The tests need updating. PlatformTests currently places the right platform at x 2. I'll move it to 2.6f so the adjacency case still reflects the gap it meant to test, now that the reach is measured from the real edge. A test should pin down that two platforms that are meant to be neighbours are detected, and how the player behaves between them. A gap larger than checkDistance is worth pinning down too, if one isn't already covered. Rays starting exactly on the edge could hit the platform's own collider, depending on the Physics2D settings, so that still needs a look.